The layer and keypad-location checks in the numerical input draw object use names that say nothing about what they mean. The default layer is Nmf, the "back-layer part" test compares against Na1, and the pop-up placement test uses PopUpScreen. Sibling draw objects express the same front/back idea with yet other names, Base and Reference. Anyone reading these paint paths has to guess which value means front and which means back. The draw objects should all use the same self-describing front-layer and back-layer names, and the same naming style for keypad location types. What gets drawn must not change.

Right now the numerical input draw object's Paint and PaintPopupFrame both take a LayerOrderFrontBack parameter that defaults to Nmf. Both start with the same guard. If a raccdc exists, its IsFrontLayerSelected is false, and the component's LayerOrder equals Na1, the part is deselected and nothing is drawn. The same happens outside the part-library panel when GetDisplayAuthorityForComponant returns false. The comment above the guard calls this the back-layer case, so Na1 clearly stands for "back". Nmf stands for the default, front-side drawing. The pop-up frame is painted by passing Nmf explicitly. The helper that decides whether to show the frame compares eLocationType against PopUpScreen.

The problem is readability and consistency, not logic. The character input and numerical display objects use the same Nmf and Na1 pair. The pilot lamp and pie chart objects use Base as the default and Reference as the back-layer value in an otherwise identical guard. So the one concept "front versus back" is spelled two different ways across the draw objects. The location type also uses a casing style that probably differs from the E_-prefixed enum members such as eCheckState.E_UNCHECKED used right next to it.

I'll switch every use here to LayerOrderFrontBack.FRONT_LAYER and LayerOrderFrontBack.BACK_LAYER, and use eKeyPadLocationType.E_KPD_POPUP_SCREEN. I'll do the same in the sibling draw objects so they all read alike. The alternative would be to keep the old members and only add comments. The comments already exist, though, and they still leave the reader mapping Na1 or Reference to "back" by hand. Using the self-describing members in the code itself removes that step. It's also the only approach that works if the enums themselves are being renamed, which is probably part of the same effort.

The risk is a silent change in behaviour. This is a pure renaming only if Nmf and Base map to the value that FRONT_LAYER now has, and Na1 and Reference map to BACK_LAYER's value. I still need to check the enum definition and any serialized or persisted LayerOrder values. If LayerOrder is stored numerically in project files, the numbers must stay the same, or existing screens would flip layers on load. The same applies to the keypad location value saved in StNumericalCharacterInputFormatPageStruct. The explicit call objPopUpScreenFrame.Paint(graphics, true, FRONT_LAYER) should keep painting the frame exactly as before.

Beyond this file, every reference to the old member names has to move together, or the build breaks: the character input, numerical display, pilot lamp and pie chart objects, plus any other draw objects, serializers, property grids and menus that use these enums. A project-wide search for Nmf, Na1, Base, Reference and PopUpScreen on these two enum types is needed. I also need to check whether the `layer` parameter is actually read by the base class or only passed through, since overrides depend on the default value matching.

A test should pin down that a part whose LayerOrder is BACK_LAYER is deselected and not painted when IsFrontLayerSelected is false, and still painted when it is true. A front-layer part should always be painted in both cases. A part the user lacks display authority for should be hidden outside the part-library panel and shown inside it. For the pop-up frame, the show condition should be true only when the location type is the pop-up screen value, the pop-up screen exists, automatic adjustment is unchecked, and the part is not overlaid. It should turn false when any one of these changes. Loading a screen saved before the renaming should give the same layer assignments.